Some local variables in the document-reading code carry throwaway names that say nothing about what they hold: a single letter for the text pulled out of a field node, a one-letter temporary for the given-names value, and "tempCard" for the untouched card that serves as the empty baseline when deciding whether OCR produced anything. Anyone reading or debugging this code has to reconstruct each variable's purpose from context. The variables should carry descriptive names so the intent is obvious at a glance. Behaviour must stay exactly as it is.

The method that builds the card creates two null-safe cards. One is filled from the document, and the other, `tempCard`, is left alone so that `Card.IsEqual` can tell whether filling changed anything. If the cards are equal, or `NoNames` reports missing names, it throws `OcrException`. The comment beside the check already says the card is an empty baseline, so the name contradicts what the comment explains. I am renaming it `blankCard` and updating the comment to match. In the field loop, the `FT_GIVENNAMES` case stores `GetValue(node)` in `t`, skips the node when it is empty, and splits it on single spaces into first and middle names. `givenNames` states what that value is. `GetValue` uses `a` for text read from the first `Field_Visual` element, falling back to `Field_MRZ` when that is empty and then replacing `^` with spaces. `text` is a clearer name there.

I am keeping this to renames only. `GetValue` has a redundant initial assignment of `string.Empty` that is overwritten immediately, and it could be tightened. Changing its structure would mix a behavioural review into what should be a trivially verifiable rename, so I leave its shape alone. The `givenNames` variable is declared at method scope and reassigned inside the switch. I keep that declaration site too instead of moving it into the case block, again to keep the change mechanical.

Nothing outside these methods references the locals, so no other code needs updating. Existing tests around OCR parsing should pass unchanged. The useful coverage remains a given-names value such as "ANNA MARIA LUISA" splitting into the first name and the remainder. It should also confirm that `^` separators are turned into spaces and that an untouched card still raises `OcrException`.